The 입퇴원 (admission and discharge) conversion for the 전능 스마트NC screen does not carry stays over correctly from the source database. A stay in mdh_ipwon can span several rows, one per ward move, with claim periods in mdh_ipchung. Each stay should become a single it record, closed only when its last row has a discharge day. It also needs one claim period per source period, including an open period when the stay is still running, and a ward record for every move. Without this, inpatient visits cannot be tied to the right stay, period or room.

The screen already ends its admission run with the "입퇴원변환이 완료되었습니다" message. What it lacks is the per-stay work behind it: turning the rows of one chart pair and admission day into the target it, ich and bsh tables. The source keys a stay by ip_chno1, ip_chno2 and ip_inday. Each row, taken in ip_chnoseq order, is one ward move. Its claim periods sit in mdh_ipchung under the same chart pair and ip_chnoseq, ordered by ipc_lincnt. The driving loop probably just needs to call a per-stay routine with the chart pair and admission day, so I'll write that routine and let the caller stay small.

The first row of a stay inserts the it record. Later rows must not insert again, so they look the stay up with itAutoSeek on chart and admission day. Only the last row keeps its discharge day. If ip_outday is present there, the stay gets Gubun 2 and defaults to 1200 when no time is given, and I update it_gubun, it_teymd and it_tetime by it_auto. Earlier rows have their out day and time cleared, so a ward move never looks like a discharge. ip_maingwa holds a doctor's licence. When it is empty I fall back to kcomGwaSeek on mdh_treatment. When no doctor matches I put the stay on doctor 03 with 과목 23 and 사업장 01 rather than leave it unassigned. ip_gubun "9" marks 공상. ip_adrggub "1" maps to index "1", "2" maps to "3", and anything else maps to "0".

Periods follow the same shape. If a row has no mdh_ipchung rows, the whole row is one period from admission day to the discharge day, if any, and that period closes with Gubun 2 when there is a discharge day. Otherwise each source period becomes an ich row. It gets Gubun 2 when the stay's discharge day falls between ipc_instart and ipc_inend, and Gubun 1 otherwise. When a column is blank I fill the dates from the ipc_tn* transfer columns, or the reverse. For the last row of a stay that has not been discharged, I add an open Gubun 0 period starting the day after the last period's end. Inpatient visits later in the month then still find a period to fall into. The fields every period shares (유형 via kcomYuhyungSeek, 과목, 사업장, the ADRG index in Etc4) go in one helper that returns a blank open period, so the three insert paths can't drift apart.

Every row also writes a bsh ward record with the room code from ip_hosil. Its date is the start of that row's first claim period, taken from kcomIpChungSeek, and its time is 1200.

For the source reads I want a small select helper that takes the values as @p0, @p1, and so on, instead of concatenating chart numbers and dates into SQL. It should behave like MSSQL_SELECT, so a failing query yields an empty table rather than an exception. Then a stay with no rows simply returns False. The values go in as strings, and the timeout is generous because these tables can be large. Other conversions on this screen (visits, prescriptions) can probably use the same helper.

Edge cases worth a test, using kcomdb1 rows for chart 11:
- A single-row stay with a discharge day gives one it row with Gubun 2 and one closed period.
- A two-row stay has only one it row. Both rows' periods and two bsh rows attach to that one it_auto.
- An open stay gets the trailing Gubun 0 period dated the day after the last ipc_inend.
- A row without mdh_ipchung rows gets the whole-stay period.
- An unknown licence lands on doctor 03.
- A missing discharge time becomes 1200.